The adaptive operator implementations in the 2D addons wrap every delegated call in a throwaway local and copy it into the out parameter afterward. This covers the Single, Int32 and Vector2 multiply, minus, plus, divide and greater. The generated InverseBilerp wrapper does the same with an intermediate variable. The extra step adds nothing: results are identical, but the code is noisier to read and review, and it does a redundant value copy in small, frequently called math wrappers. I want these wrappers to hand results straight through while behaving exactly as they do now.

Right now the struct __AdaptiveImplementations__MebI6kYcoQiNrmuHqTF6UW implements nine adaptive operator interfaces. Each method forwards to a core operation with `out var _temp_Result` and then assigns that local to the method's own out parameter, `Output_Out` or `Result_Out`. The same shape appears in InverseBilerp. It stores the return of global::Bilerp.Bilerp.InverseBilerp in `_temp_Output_Out` and then assigns it to `Output_Out`. Nothing happens between the call and the copy, so the local is pure ceremony.

Nothing is broken. The cost is clarity, plus a copy that is probably trivial for a float but does touch a Vector2 struct on every call. These adaptive operators sit under things like Map, which per the doc comments rescales x and y independently, so they can run often. Cleaning the pattern up makes the wrappers read as what they are, which is one-line delegations.

The direct approach is to pass the method's own out parameter as the out argument of the callee, for example `out Output_Out` into Float32._Operations_.OperatorMultiply. C# allows an out parameter to be forwarded as an out argument, and the callee's definite-assignment obligation then covers ours. For InverseBilerp, which returns a value instead of using out, I assign the call result straight to `Output_Out`. I'm keeping the method bodies on single lines as they are, so the file still diffs cleanly against its neighbours. I'm not switching to expression-bodied members or operator syntax like `Input_In * Input_2_In`. That would bypass the _Operations_ entry points the code deliberately routes through, and could change semantics if those methods do more than the raw operator. I haven't checked that, so I'm leaving the routing alone.

The edge cases need care. Output types must match exactly for `out` forwarding: the callee's out parameter type has to be identical to ours, since no conversion applies to out arguments. The `var` previously inferred whatever the callee declared. If Integer32 OperatorGreater's out were anything but System.Boolean, or Vector2 OperatorDivide's out weren't Stride's Vector2, the old code would have needed an implicit conversion and the new code would fail to compile. The signatures almost certainly line up, but the compiler will confirm it. There is a subtle aliasing difference too. With direct forwarding, the caller's variable is written as the callee writes. Since these are plain value types and nothing reads the output mid-call, the observable behaviour is the same. Division by a zero-width axis still yields whatever Vector2 division produces per component, as the existing comment notes. That comment stays unchanged.

Nothing else should need to change. The interface signatures remain identical, so implementers and consumers of IAdaptiveOperator* are unaffected. I'll leave the doc comments as they are, because they describe behaviour that doesn't change. I should check whether other generated wrappers in the project use the same temp-copy pattern, since consistency would argue for treating them alike. I won't assume they do.

For tests, I'd pin down that each operator returns the same values as before. For floats, that means multiply, minus, plus and divide on ordinary values plus divide by zero giving infinity. For integers, Greater with equal, larger and smaller inputs. For Vector2, per-component results, including a zero component in the divisor. For InverseBilerp, a unit square with a known interior point should map back to its expected parameters. The main check is that everything compiles, since that validates the out-type matches.